In an anti-cheat test run, dying after replaying from the death screen breaks the level-ID bookkeeping. A replay plays only the level died on, so the list holds fewer IDs than the death rollback tries to remove. Dying there should empty the list and never fail.

On death, AntiCheatBridge computes how many level-setting IDs to roll back. It takes GetCurrentLevelReturn() + 1 and GetGameplayLevelIndex() + 1, keeps the smaller of the two, and calls LevelSettingIDS.RemoveAt(Count - 1) that many times. That assumes every level in the rolled-back span was appended in play order. A replay from PlayerDeadGameState breaks this. It plays only the level died on, so the list probably holds a single ID, such as 301. The indices can still ask for more pops than that. Once the list is empty, RemoveAt receives -1 and throws.

I could clamp the count to LevelSettingIDS.Count once before the loop. Putting a check for a non-empty list in the loop condition does the same job and sits next to the removal it protects. It also leaves the existing min logic alone. I'll update the comment to describe the replay case. The test should pass a level, die, replay, and assert the list is [301]. After the next death it should assert the list is empty, with no exception, and DidCheat should still be false.